Upgrade buttons can keep showing their "On" (affordable) sprite after the player's money drops below the cost, for example after buying something elsewhere. They should switch back to "Off" as soon as the upgrade is no longer affordable, so the highlight never misleads the player.

In MainButton.Update, each button checks all six stats and sets needchange when any upgrade is affordable. If nothing is affordable, it returns early before the per-button switch on name, where the sprite is chosen. So once money falls below every cost, no button redraws, and a button whose Touch.overrideSprite is On stays On. The doc comment already admits this. The drop-off happens only when nothing at all is affordable. While something is, every button still redraws.

The fix I prefer is to skip the early return when the button currently shows On. Then a lit button keeps reevaluating until the switch sets it back to Off. Buttons that show Off and have nothing affordable still return early, so the per-frame cost stays low. The doc comment needs updating to match. A test should spend money down below every cost and check that each previously On button turns Off on the next Update.